The IL hook classes for HookEvents.Terraria.NPC are declared across several files, but most declarations aren't partial, so the IL.HookEvents.Terraria.NPC type and some of its nested args and delegate classes don't compile together. All parts should merge into one type.

In this file, IL.HookEvents.Terraria.NPC starts with an empty "public static partial class NPC" stub whose summary says it "Provides some IL-editing-related utilities". A bare "partial class NPC" holding the real members follows it. Other files declare "public static class NPC" without partial. C# needs every declaration of a type to carry partial, so these pieces clash. The same holds one level down: checkDeadEventArgs and its OriginalMethodDelegate are plain static classes here, and nested classes in the other files have the same problem.

I'll mark NPC partial in each file. I'll do the same for the nested args and OriginalMethodDelegate classes that probably get contributions from more than one file, and leave the rest alone. Once the others are partial, the empty stub and its vague summary add nothing, so I'll delete them and keep the "partial class NPC" that holds the members. Every remaining file that declares NPC still needs a look. The test is a clean build in which hooks such as checkDeadEventArgs.ctor still register through HookEndpointManager.